The File menu (New, Open, Save, Save As, Exit) has no working automated tests under Mono, because the test dialog helper cannot drive the dialogs these commands open. A chosen file name never reaches the file dialog. Message box answers such as Cancel or No can press the wrong button. A dialog that opens while another is being answered, or a file dialog shown a second time, is left unanswered and the test hangs. State left by one test also leaks into the next. The helper should answer all of these reliably, so that save prompts, cancels and file choices can be tested.

Today the per-test reset sets a few module values and clears the queued answers. It does not set `AppPath`, `ReportTemplatesPath`, the selection indices (`iSelCombo`, `iSelItem`, `iOrgUnit`, `sOrgUnit`) or `actInput`/`oldInput`, so whatever one test leaves there carries into the next. I want `AppPath` to be the folder of the assembly that holds `MainForm`, not the test runner's folder, and the templates path built from it. The rest go back to neutral values: -1, empty, `Nothing`, and "nema" for `oldInput`.

The dialog check that runs on each tick finds a visible modal form it has not handled yet. It records the form's text, takes the next answer and calls `AnswerForm` right there. That gives two problems. First, clicking a button inside the tick can open another modal window, for example a save prompt that leads to a file dialog. That new window sits in a nested loop while the tick never returns. Second, the `handled` set never forgets a form, and a file dialog probably reuses the same window object. A second Save or Open is therefore ignored. So I will queue the answer with `BeginInvoke` on the form, letting the tick return first. I will also drop the form from `handled` when it becomes hidden. Adding that handler each time is harmless, because removing a form twice does nothing. If answering throws, for instance because no suitable control exists, I record "answer failed: " plus the message in `Seen` and close the form. A clear failure is better than a hang.

For "file:" answers, the helper types into the first combo box, or else the first text box. In Mono's file dialog the first combo box is probably not the file-name field. I will choose the first direct child whose type is exactly `ComboBox` and is not a `DropDownList`, meaning the editable one. If Mono's layout changes, `First` throws, and the new catch reports it.

Button selection today matches on `DialogResult` first. It falls back to the texts Open, Save or OK only when the answer is OK. Mono's message box buttons carry `DialogResult` values that don't match their captions, so "Cancel" could press some other button. I will search visible buttons by text first, with ampersands stripped. For OK the candidate texts are OK, Open and Save; for any other answer the text is the result's name. Only if no button matches do I fall back to `DialogResult`.

Tests should pin down the File menu behaviour. Open with a chosen file loads it and puts the name in the title, while Cancel keeps the current project. New with unsaved changes keeps the project on Cancel and resets it on No, which also needs `NewProject` to stop when `BeforeClose` reports a cancel. Save asks for a name once, and Save As asks every time. Exit on Cancel leaves the window open. Each of these runs through the reworked helper and would hang or fail without it.